Every time this component is enabled, it subscribes the view to the character model again and never releases the old subscription. After the object is toggled a few times, each model change reaches the view several times. Each enable should leave exactly one live subscription, and it should end when the component is disabled.

Right now OnEnable chains model.AsObservable() through a Where that drops nulls and requires gameObject.activeSelf, then DistinctUntilChanged, then Subscribes cinderellaView.Set. The returned IDisposable is thrown away. So each enable/disable cycle leaves one more live subscription, and the Where filter is the only thing keeping the stale ones quiet while the object is inactive. Once the object is active again, every stale subscription fires Set for the same character on the next model change. Start also wires something up; I'll leave that as it is.

I'll keep the disposable in a field and dispose it in OnDisable, setting the field to null. I'll also dispose any existing one at the top of OnEnable, so enable is idempotent even if it runs twice without a disable in between. A CompositeDisposable or AddTo(this) would tie the subscription to destroy rather than disable, which still leaves extra subscriptions piling up across toggles. A test should toggle the object several times, set a new character, and assert that Set is called exactly once.